After a mode in the camera UI is switched off, its slide list still reacts to board events. Cancelling select-all and requests to make the selected item visible keep reaching a mode that is no longer active. Repeated switch on/off cycles pile up duplicate subscriptions. Switching a mode off should fully disconnect it from board events, so that inactive modes stay inert and do not leak.

In SwitchOn this mode attaches BoardApiOnCancelSelectAllSlide to EC.BoardApi.CancelSelectAllSlide and BoardApiOnTryToSetSelectedItemVisible to EC.BoardApi.TryToSetSelectedItemVisible. SwitchOff only detaches the SlidelistBox handlers (PreviewMouseUp, PreviewMouseDown, SelectionChanged) before calling base.SwitchOff. The existing comment admits that the two board handlers stay attached. The board outlives the mode, so it keeps a reference to the instance and keeps invoking its handlers. Each later SwitchOn adds another copy of each handler.

The fix is to detach both board handlers in SwitchOff, next to the list box detaches and before base.SwitchOff, and to update the comment to match. I prefer this over guarding each handler with an "is active" check, because a guard would still leak the instance and still stack up subscriptions. The capture mode has the same pattern with Slides_CollectionChanged, so its SwitchOff needs the same symmetric removal. Removing a handler that is not attached is harmless, so calling SwitchOff twice is fine. A test should run SwitchOn, SwitchOff, SwitchOn, then raise each board event once. It should assert that each handler runs exactly once, and that nothing runs after a final SwitchOff.